The program-listing code is hard to read. In the print handler, the keypad channel-jump handler and the channel lookup, values pass through single-use temporaries with meaningless names such as text2 through text11 and num. Integer expressions are wrapped in Convert.ToInt32 for no reason, and strings get extra ToString calls. Ten nearly identical keypad branches each declare their own temporary. I want this tidied so the intent is clear at a glance, with meaningful names and no redundant conversions. Printing, channel matching and keypad navigation must behave exactly as they do now.

When the print handler reaches the last page, it computes a shrink amount as 50 times the remaining image width (Picture_Print.Width minus Mas_Print[Num_Page] plus 10) divided by e.PageSettings.Bounds.Width. It wraps that in Convert.ToInt32 and stores it in a local called num. Every operand is an int, so the division is already integer division before the conversion runs, and Convert.ToInt32 of an int returns it unchanged. The comment's example, 50 * 610 / 850 = 35 with a destination 575 wide, holds with or without the wrapper. I will drop the conversion and call the value shrink, because the comment already describes it that way. The DrawImage call keeps its source and destination rectangles and only uses the new name.

In the channel lookup, text.Remove(0, 9) goes into text2, which is compared with Канал once and never used again. Comparing the expression directly reads more clearly. Remove still runs only inside the existing check that text is not empty, so nothing about when it runs changes. A line shorter than nine characters would fail the same way either way, and I am not touching that here.

The keypad handler is the worst of the three. For each of its ten branches, one per digit key, it maps the file name through переименование_каналов.Найти_соответствие(text.Remove(0, 9), true). It calls ToString on the result, stores it in a fresh textN, and passes that to FindNode with treeView1.Nodes, 0 and true. I could merge the branches into one digit-to-key lookup, but that changes the control flow and needs more care than this cleanup warrants. It would also be easy to get the NumPad mapping wrong. Instead I will inline the lookup into each FindNode call and remove the temporaries. The per-key structure and the text[8] checks stay as they are.

Inlining without ToString only compiles if Найти_соответствие returns something FindNode accepts as its first argument. I believe it returns a string, which would make the ToString call redundant. I still need to check its signature, and FindNode's, before relying on that. If it returns some other type, I have to keep the conversion. Either way the node search itself stays the same.

The same cleanup applies in the neighbouring files. In the list drawing, ke1, ite and the ah variable, which is set to 0 and then 5, become a descriptively named renamer instance and номер_изображения, with the x offset written as 5 directly. The layout code has the same Convert.ToInt32 wrappers on int arithmetic for the progress bar position, Высота_логотипа and both ColumnWidth calculations. Those can go too, and Учет_страниц's parameter num is really the left edge of a page. Where a value is converted with Convert.ToInt16 and then cast to Int16 again, I keep a single Convert.ToInt16.

A regression test should pin down behaviour rather than structure. Printing a picture with the comment's numbers, width 3000, offset 2400 and page width 850, should still give a last-page destination 575 wide. Each keypad digit should still select the same tree node for a channel line whose ninth character matches. The Канал comparison should still close the reader and go on to parse the offset when the name matches.